The presence and status enumerations the PresenceViewer control relies on have been reshaped: members are renamed, and the call-related presence states now tell internal and external ringing and speaking apart instead of using the older phone, conference and external-call values. The control still refers to the old names, so it no longer builds. It needs to map every new state to the right icon or pulsing border, with a fresh control still showing the not-available icon. Otherwise contacts' presence stops showing correctly in the client.

The control has two switches. The first works on AUPStatusIcon and picks an image resource from it. Offline goes to "StatusNotAvailable" and the do-not-disturb member goes to "StatusDoNotDisturb", each with the size suffix in imageSourceExtension. The second works on XPContactAdvancedPresenceState. For the non-call states it shows the image, sets the matching Status* resource and clears the Opacity binding so any pulse stops and m_cachedBorder is dropped. For the ringing and external-call states it collapses the image and makes the border pulse instead. The PresenceState dependency property defaults to CAPS_NOT_AVAILABLE, so a new control shows the not-available icon until a real state arrives.

The enums are now defined differently. AUPStatusIcon.DND is now DoNotDisturb. The CAPS_* presence values are replaced by Online, Offline, DoNotDisturb, Busy and Away, plus SpeakingInternal, RingingInternal, RingingExternal and SpeakingExternal. The simple renames carry over one to one. The call states are the part that needs thought, because the old and new sets do not line up value for value.

Under the old scheme, CAPS_BUSY, CAPS_ON_PHONE and CAPS_IN_A_CONFERENCE_CALL all showed the static busy icon. CAPS_PHONE_IS_RINGING and CAPS_IN_AN_EXTERNAL_CALL pulsed. I keep the same split: Busy and SpeakingInternal get the busy icon, and RingingInternal, RingingExternal and SpeakingExternal pulse. Being on an internal call, whether a plain or a conference one, is what SpeakingInternal now covers, so it belongs with the static busy case. SpeakingExternal matches the old external-call behaviour. Ringing used to be one value and is now split into internal and external, and both should keep pulsing. I could have shown the busy icon for every speaking state and pulsed only for ringing, but that would quietly change how external calls look. This change should keep the visible behaviour as it is and only follow the new names. The comment above the pulsing case still fits.

The default metadata value moves to Offline. That value still hits the branch that sets "StatusNotAvailable", so a new control looks the same as before, and I update the doc comment on the property to match. Whatever the second switch does for a state it does not list stays as it is. I am not adding cases for other new members unless the enum shows there are some, which I still need to check. If there are, they would fall through to the existing handling and probably need a decision of their own.

The same enum reshaping hits other consumers. The busylight code moves from BusyLightPresence to BusylightUsage values. The team-state icon control moves to the new XPContactTeamState names. The forwarding view model uses the new ATTSimpleForwardMode values and a different messenger token. Those are handled alongside this one. Any other switch over XPContactAdvancedPresenceState or AUPStatusIcon elsewhere still needs a look so nothing is left on the old names or keeps the old three-into-one mapping.

A test should check, for each presence value, which image resource key is set and whether the image is visible or collapsed. Online should give "StatusAvailable", Offline "StatusNotAvailable", DoNotDisturb "StatusDoNotDisturb", Busy and SpeakingInternal "StatusBusy", and Away "StatusAbsent". The three ringing and external-speaking states should collapse the image and start the border pulse, and going back to a non-call state should clear the Opacity binding and m_cachedBorder. A further check should confirm that a newly built control, with no state set, shows the not-available icon.